This code no longer builds against the Visual Studio SDK and modelling-tool interop assemblies the project now references. It still imports Microsoft.VisualStudio.VSCommon and VSServices, casts the repository to EA.DualRepository, takes the main window handle as a plain int, and looks up the Class View and Solution Explorer window kinds through vsWindowKindEx and EnvDTE80.WindowKinds. The file should compile against the current references and behave as it does now: the same tree-node actions, the same tool windows activated, and the same repository calls with the same arguments.

Right now the file depends on the old assemblies in four ways. It imports Microsoft.VisualStudio.VSCommon and VSServices. It casts VSIntegrate.theEARepository to EA.DualRepository before calling __TempDebug, GetPackageByGuid and CustomCommand. It assigns MainWindow.HWnd straight to an int. And it activates tool windows through vsWindowKindEx.vsWindowKindClassView and EnvDTE80.WindowKinds.vsWindowKindSolutionExplorer. After the reference update, none of these compile. The interop exposes the repository interface as EA.IDualRepository, and HWnd comes back as an IntPtr rather than an int.

The sibling file already casts to EA.IDualRepository. I'm converting HWnd there with ToInt32() as well, so the fix here should use the same form. I'm keeping parentHwnd an int and not widening it. __TempDebug takes an int handle, and the other file builds an "{hwnd=...}" string from the int. Changing the type would spread into those calls for no gain. For the window kinds, EnvDTE.Constants.vsWindowKindClassView and EnvDTE.Constants.vsWindowKindSolutionExplorer live in the core EnvDTE assembly, which the file already imports. That is less fragile than pulling in another helper assembly just for two strings. I still want to confirm that they name the same tool windows the old constants did.

Once the usings go, I need to check that nothing else in the file still resolves through VSCommon or VSServices. Any leftover type would surface as a build error, and other parts of the file may depend on them. The cast changes are purely type renames. The method names and arguments stay exactly as they are: proj.m_EAPackageGuid, the "CWebServerSocket" command with cmd and keyValue, and __TempDebug with default(DateTime). The surrounding logic, including the LanguageMap.NO_VALID_LICENSE branch, is untouched. I'm only making it compile.

A test should first pin down that the project builds cleanly against the new references. After that, the behaviour checks matter. The Class View navigation should activate Class View and read a UIHierarchy from ActiveWindow.Object. The Solution Explorer path should still find Item(1) as the solution node. Package lookup by GUID should return the same package as before. The custom-command call should still return XML the refresh code can consume. The dialog opened with parentHwnd should also be parented to the IDE main window, as it is today.